This file has several small readability problems, and neighbouring helpers share them. A bare 10056 is compared against a socket error code. Transactions are cast to a type they already have. A byte-array value is cast again after it has already been read into a local and type-checked. Behaviour is fine today, but these spots are noisy and easy to misread. They should be cleaned up without changing what the code does, so it matches the rest of the helper layer.

In the reachability check, a SocketException counts as "already connected" when ErrorCode equals 10056 and SocketErrorCode is SocketError.IsConnected. Any other socket error means unreachable. The number 10056 is opaque. Writing it as (int)SocketError.IsConnected keeps the same value and ties both halves of the condition to one named source, so I'll do that rather than add a separate constant. In the command-builder setup, the delete, update and insert commands each get their Transaction from dataAdapter.SelectCommand.Transaction through an explicit (MySqlTransaction) cast. That property is probably already typed as MySqlTransaction on the MySQL command, so the cast adds nothing. I should confirm it compiles without the cast. The casts on the builder's GetXxxCommand(true) results stay.

In the parameter loop, val is already read from kvp.Value and checked as byte[] before the binary parameter is created. Casting kvp.Value to byte[] again repeats that work, and p.Value takes an object anyway, so assigning val is equivalent. The same pattern appears in the sibling helper, along with `as DbCommand` and `as DbDataAdapter` upcasts on base calls, so I'll clean those up together. A test should confirm that an IsConnected socket error still returns true, that other socket errors still report unreachable, and that a byte[] field still binds as a Binary parameter with identical content.